In the control's constructor, the variable that holds the single "ENU" configuration entry is named appSettings. That name suggests the whole settings collection and misleads readers. It should be renamed to reflect that it is just the ENU entry. Behaviour must stay exactly the same.

The constructor opens the exe configuration with ConfigurationUserLevel.None and pulls Settings["ENU"] out of AppSettings. It stores that in a local called appSettings, then parses its Value into enu_id. The name says "all app settings" when the variable is really one KeyValueConfigurationElement. Anyone extending this constructor could easily try to index into it again. Renaming it to enuSetting makes the line that follows read naturally. I keep the lookup, the int.Parse call and the comment about the constructor throwing exactly as they are. If the ENU key is missing or not an integer, the constructor still throws, as before.

This is a rename of a local only, so nothing outside the constructor refers to it. A matching clarity pass probably belongs in the hotel-code combo box code. There the list is called meals even though it holds PLACEHOLDER2 values from HOTELCODE rows. A test, if any, should only confirm that enu_id is still read from the ENU setting.